The list of columns in the network view puts values under the wrong headers. The headers read Column-ID, Pos., Status, Type, HW-ID, Port, but each row is filled in a different order, so hardware IDs show up where positions belong and the state lands in the wrong cell. A column that is online but not initialized also looks just like one that is ready. Each value should sit under its own header. The status should name the not-initialized case, and each row's icon should show the state in its colour, so users can read a column's condition at a glance.

Today ListOfColumnsItem creates the row with seven cells: the identifier plus six sub-items. It fills them as hardware id, port, type, array description, position and state. The list's headers, which my test reads back by text, are Column-ID, Pos., Status, Type, HW-ID and Port. That is six columns, in a different order, and none of them is for an array description. The cells simply don't match the headers. The array is already shown through the item's Group, so the description cell adds nothing, and I drop it. That leaves five sub-items, ordered slot, state, type, hardware id, port.

The state text today only tells offline from online, synchronized and not synchronized. I add a "not initialized" case for a column that is online but either incompatible or not yet initialized (IsOnline && onlineData.IsCompatible && onlineData.IsInitialized). It is checked before the array checks, so an uninitialized column never claims to be synchronized. A column without an array shows "-" as its position instead of an empty cell. I also set ImageIndex from the same state: 0 offline, 3 not initialized, 2 up to date, 1 outdated. The order of the control's image list has to match, which probably means checking NetworkControl's images against RHProject's colours. I also reset it.Text each time, in case the identifier has changed.

The test should look up each cell by its header text rather than by index. It should check a column in an array against the expected row, and check the pixel colour of its icon against ColorOutdated. It should also check that a column with no array shows "-" and that an uninitialized one shows its status and ColorNotInitialized.